After a successful radial fish-eye drag, the tween mesh stays hidden. Holding Shift with the cursor exactly on the anchor, including the moment Shift is pressed, makes the falloff radius zero and fills the density values with NaN or infinity. The mesh should reappear afterwards, and the radius should never collapse to zero.

On the success path, the command disables `tr`, commits the scalar field to isolines and records an atom. It never turns the mesh conduit back on, so the mesh probably stays hidden after the picker is done with it. The fix is to call `EnableMeshConduit` right after the commit. That is the same step the sibling fish-eye command is getting. The exit paths for cancel and undo still need a look, to confirm they restore the mesh too.

The radius bug comes from how Shift sets the anchor. On the first Shift event, `anchor` is set to `e.Point`, and `FeBwSq` is then taken as `anchor.DistanceToSquared(e.Point)`. That value is exactly zero, and the Gaussian exponent divides by it. I could clamp the radius to a tiny epsilon, but that would give a spike at the centre. I prefer to keep the previous `FeBwSq` whenever the distance is zero. This assumes `FeBwSq` starts nonzero, which I should check. A test should pin down two things: pressing Shift without moving leaves `rho` finite, and after Enter the mesh conduit is enabled again.